The product registration window does not cover two things users need. Multi-level prices cannot be entered while a new product is being created. They can only be added afterwards from a separate screen, once the product has a code. Offices that use the box management add-on also cannot create or link the loose (boru) and box products from this window. They have to save them one by one and then tie the quantities together by hand. I want both done from the product window: prices are kept until the product is saved, and box/boru products are saved and linked with their quantities.

Today the save handler calls AssignData, takes the single row from m_dtTable and hands it to SaveWindowHelper.Save. In EDIT mode with chkAllOffice checked, it also pushes the detail to every office through UpdateProductDetTable_TotalOffice. Nothing in this window touches multi-level prices or the boru/box relationship. The row's boru_code, box_code and their quantities are only whatever AssignData puts there.

For multi-prices, the difficulty is that a new product has no code until it is saved, and price rows need a pcode. In EDIT mode the product already exists, so I can open MultiPriceSaveUpdateWindow in BizMode.BUY with fbProduct preset to Code and the name, and let it save directly. In ADDNEW mode I open MultiPriceSaveWindow instead. I pass it the buy, sale and base prices currently typed in, plus whatever buy/sale tables an earlier opening produced, so reopening keeps the user's input. I keep the returned tables in two fields. After SaveWindowHelper.Save succeeds, I insert those rows through MultpriceTable with pcode set to the new code. Rows whose nidx is -1 are blank slots the user never filled and must be skipped. If the window was never opened, the tables are null and nothing is inserted. Bundling this into the same failure check as the all-office update keeps one MSG_SAVE_FAIL path.

The box/boru link works the other way round. The main product stores boru_code and box_code, so those products must exist before the main row is saved. I show btnBox only when GVar.ConfigDB.AddonBoxManage2 is on. The button opens ProductBoxSaveWindow with the current code and buy/sale prices. I keep the window only when its ShowDialog returns true, so cancelling leaves things untouched. On save, before the product itself is written, I walk "boru" and "box". I skip a part whose save checkbox is not checked. Otherwise I take the first row of that part's table and stamp data_updater. If code is DBNull, it is new, so I also stamp data_creator and call InsertRow. If not, I call UpdateRow. Then I copy its code and the matching qty into the main row through TableBase.ChangedAssign. Any failure stops the save before the main product is touched. Reusing the part name as the column prefix keeps the two branches identical.

Setting data_creator on the loose row requires that the boru load query actually returns data_creator and data_created. Per its own comment, only the box query did. So the boru query in the table class needs those two columns added, and the box query's comment should stop claiming the difference.

Edge cases: the cast (int)row["code"] assumes the code column is an integer once the insert has filled it, which is probably true but worth a quick check. ChangedAssign presumably avoids marking unchanged values dirty. When the add-on is off the button is hidden, m_boxWindow stays null, and SaveBoxProducts returns true immediately.

A test should create a new product with a couple of buy and sale prices plus an empty slot. It should confirm that only the filled rows land with the new pcode, and that nothing is inserted when the price window was never opened. For boxes it should cover these cases: a new boru inserted with creator and updater set, an existing box updated, and the main row carrying the right codes and quantities. It should also check that cancelling the box window, or unchecking a part, leaves the links alone, and that the button is hidden with the add-on off.